The HTTP wrapper methods in the PSLibrary, and the exception handlers elsewhere in the solution, build their error text by calling ToString() on an exception's Message, which is already a string. In a few places the code also casts a caught exception to Exception first. This is noise: it clutters every catch block and makes a reader stop to wonder whether the call does anything. I want these handlers tidied so they use the message directly. The log output, the response and output strings, and the return values should stay exactly as they are today.

Each API wrapper in this file (the plain API call, the two API2Post variants, API2Request, API2CheckState, and the two API2Result variants) catches WebException. It sets the response out-string to a prefix like "API2Request exception: " followed by ex.Message.ToString(). It then logs the uri at Debug level and the response at Error level, and returns false. Message is declared as string, so ToString() on it just returns the same instance. It adds nothing to the result and only makes the pattern harder to scan.

The fix is to drop the call and concatenate ex.Message directly. String concatenation already handles a null operand by treating it as empty. The explicit ToString() would actually throw on a null Message, so removing it can only make the handler more tolerant. Message is probably never null on a WebException anyway, so in practice the output is identical. I am deliberately not touching anything else in these blocks: the unused errResp locals, and the fact that two handlers share the "API2Post exception: " prefix and two others share "API2Result exception: ". Changing prefixes would alter log text that someone may grep for, and that goes beyond a no-behaviour-change cleanup.

The same pattern exists across the library, so I will sweep it consistently. That covers the API2Delete and API2PostForm handlers, the cmdlet catch blocks that pass e.Message.ToString() to WriteObject, and the meldatro logging that wraps the message in brackets after the stack trace. Two handlers cast with ((Exception)ex) before reading Message. That cast is redundant because the caught variable already exposes Message, so I will remove it along with the ToString(). There are probably other occurrences I haven't opened yet. A project-wide search for "Message.ToString()" should find them.

Because this is meant to be purely cosmetic, a test should confirm that nothing observable changes. When a request fails with a WebException, each method should still return false and fill response with the same prefix followed by the exception message. The Debug and Error log entries should be unchanged. The cmdlets should still write the bare message to the pipeline. A build check is also worthwhile, to confirm that every edited catch variable still resolves Message without the cast.